The connection service hands out members that are empty shells. A member carries its id and name but no cross-section and no placement. Because of that, any client that asks for the connection's model or its beam definitions cannot see what the members are made of or where they sit. The service also accepts report settings, reports success, and then drops them, so the report program never gets what the client chose. Members should come back with the section the project assigns them. Report settings that are given should be kept in the project, and null settings should be refused.

Right now GetModel builds each active member as a bare ConnectedBeam. It copies the beam's Id into Id, UniqueId and OperationId, and its Name into Name and AssemblyName, and nothing else. It never looks at the member's data, so the section reference the segment command wrote there is ignored. UpdateReportSettings only checks that its argument is non-null and returns that. The project has nowhere to hold report settings, so it keeps nothing.

For the members, I don't want to fill in a few more ConnectedBeam properties by hand. I want the modeller's own regeneration, ConnectionRegeneration.RegenerateMember, to build each member from its BeamData together with its section. That way placement and orientation come out the same way the modeller would produce them. I only have to supply the section. The member's data holds a CssOpCmdProp in SegmentLibCmd.CrossSectionSlot, which moves to slot 1 and now stores an object with CssId instead of a "#id" string. I look that id up in Model.Data.CrossSection, check that the item is a CrossSectionData, and turn it into an ICrossSection through CssItemFactory.Create(css.LibraryId).GetCrossSection. A member with no slot, an id that isn't in the project, or an item of another kind gets null. RegenerateMember presumably handles a null section, but I still need to confirm that. Deactivated members stay filtered out as before.

For report settings, the project data contract gains a nullable ReportSettings property, where null means the report program's defaults. UpdateReportSettings returns false for null and otherwise stores the settings and returns true. The contract's serializer has to know the library item kinds (MaterialData, CrossSectionData, BoltAssemblyData) so that sections held in the project survive serialization. FromCM has to write the new slot format.

A test should build a project whose members point at real sections, a HEB 240 bearing column and an IPE 360 beam. It should then assert that the beam definitions carry those section names, the bearing flags, and the expected local axes and positions. I'd also add a check that report settings given to the service are kept, and that null settings are refused.